The example host can press keys, click buttons, and use items, but it cannot craft anything. That means a recipe like the dream potion has to be spawned through a console command instead of made by hand. I want a host verb that crafts a named item through the open crafting panel. The help text should list it.

The example program reads each line and dispatches on the first word. It already has verbs for keys, scrolling, looking, waiting, clicking, and `use ITEM`, which finds the first inventory item whose m_dropPrefab name matches and calls Player.UseItem. Nothing drives crafting, so the only way to get a potion today is a shortcut like `sorcery dream potion`. That doesn't exercise the recipe or its ingredient cost. I'll add `craft ITEM` for the two-word form, following the `use` case. It mirrors what a player does: select the recipe in the open panel through InventoryGui.instance.SelectRecipe, then PressCraft. When no recipe matches, it prints a line instead of failing silently.

The crafting panel has to be open first, probably by pressing Tab, and the player must already have the ingredients. I'm not checking either of those here, because the game's own craft path should handle it. The Verbs string needs the new entry. The dream potion test should build the potion from trembling dust, a mushroom and honey through the panel. It should then assert that exactly one potion exists and that the honey is gone.